Person dispatch misbehaves in three ways. A person standing exactly on a command's location is never picked as the closest. Non-job commands wrongly mark a person busy and send them running to the start. A released person stays tied to a ready station. All three should work correctly.

In the nearest-person search, the loop calls CalDistanceAgvCmd and accepts a candidate only when dist != 0 && dist < cost. That rejects the ideal candidate, a person already at the command's location, so someone farther away gets the job, or no one does. Dropping the zero check lets distance zero win. The strict less-than still breaks ties toward the first person found. In processPerson, every command currently sets IsBusy to true and State to RUN_TO_START. That transition is probably only right for JOB commands, or when Command is null, which is the case the old code effectively handled. For other command types I leave busy and state as they are but still call SetChangeRoute and AlarmStartCmd.

The release routine clears the person from _dicStandbyStations but never from _dicReadyStations. A released person can therefore keep occupying a ready slot. I add the same scan-and-null loop for _dicReadyStations, using ToList so the dictionary can be changed during the loop.

Tests should cover three cases:
- a zero-distance person is chosen;
- a non-JOB command leaves IsBusy and State unchanged;
- after release, no ready station still points at the person.